A CFDIRetenciones built with the default constructor has no usable typed Receptor or Totales, so callers have to replace them by hand. Loading a retenciones XML that carries a Dividendos complement also loses its typed DividOUtil child. Both should be typed and populated out of the box, with no manual setup.

The CFDIRetenciones constructor creates its Receptor and Totales children as plain ElementCFDI objects, even though ReceptorRetenciones and Totales classes exist. Code then has to overwrite ReceptorRetenciones and Totales before it can set fields like Nacionalidad or montoTotOperacion, and the tests do exactly that. I'll build the typed instances in the constructor and keep the same Id and Prefix. The manual assignments in the test can then go.

Loading has a separate gap. createChilds walks the XML children and always makes a new generic ElementCFDI for each one. A typed child that the constructor already created gets shadowed or replaced. Dividendos' namespace constructor also needs to create DividOUtil and Remanente, otherwise there is nothing typed to fill. My fix in createChilds is a check: if Childs already holds an entry under that LocalName and its type isn't plain ElementCFDI, recurse into that object and skip the generic path. Comparing against exactly ElementCFDI keeps existing generic children behaving as before. The test should check that a loaded Dividendos exposes DividOUtil.CveTipDivOUtil as "01". It should also check that the re-serialized XML is unchanged.